The numeric-only KeyPress handlers for the Mooban, Home, People and Total text boxes, and the decimal handler that also allows '.', compare the typed character against the bare number 8 to let Backspace through. Readers have to know or look up that 8 is Backspace, and a comment is needed to explain it. The checks should say plainly that they mean Backspace, and the filtering behavior should stay exactly the same.

Each of txtMooban_KeyPress, txtHome_KeyPress, txtPeople_KeyPress and txtTotal_KeyPress skips the check only when e.KeyChar is 8. For any other key, it sets e.Handled when that single character fails int.TryParse. The decimal handler further down skips both 8 and '.' and then tests the character with double.TryParse. The literal 8 is the Backspace character code. That is correct, but it is a magic number, and the first handler carries a comment just to explain it. I'll compare against (char)Keys.Back instead. Keys.Back has the value 8, so the cast gives the same character and nothing changes at runtime. The named value also makes the existing comment's remark about "key code 8" redundant, so I'll drop that part of the comment.

A char constant like '\b' would also work. I prefer Keys.Back because the handlers are about keys, and Windows Forms code commonly reads that way. The '.' exemption and the TryParse calls stay as they are. A test only needs to confirm the behavior is unchanged. Backspace must not be handled, so a digit can still be erased. A digit must not be handled. A letter must be handled. In the decimal field, '.' must still get through.